When the phone box reports an incoming caller ID and nobody is logged in, the client gives no clear sign of the problem. It should show a message box saying it is not currently logged in ("当前未登录"), and it should send nothing to the host. Users then know why the call went unhandled, and the host receives no unauthenticated phone event.

The existing test shows that a caller-ID event from the box, given as BRI_EVENT_CALLERID with a number like "013800138000", ends up as a "{'action':'phone','phone':'13800138000'}" reply to the host. The missing-login case is not pinned down. In the client's caller-ID handler (not in this file), I need a check for whether a session exists. When there is none, it should show the not-logged-in message and return before forwarding anything. I'd rather block there than let the host reject the event, because the user only learns of the problem if the client tells them. Where the login state lives, and what the StandInServer fixture provides by default, still needs a look.

The test fires the event on a separate thread, because the message box is modal and blocks the caller. It finds the MessageBoxForm through Application.OpenForms and reads its msgbox_text field by reflection to confirm the text contains "当前未登录". It then closes the box through the UI thread and joins the caller thread. Last, it asserts that no reply reaches the host within a second, which covers the "sends nothing" half.